When an operator changes one field of a judoka directly in the judoka lists (series, second series, weight, presence, grade or observation), the registration update is handled the same way as any other caller's update. Nothing tells it that this is a single edit typed in by the user on screen. These in-list edits should be recognised as interactive edits, both on the home judoka list and on an event's registration list, so the registration logic can treat them accordingly. Other registration paths should keep their current behaviour.

Each handler in the home judoka list follows the same pattern. It builds an OutilsInscription.SetInscriptionStruct from the judoka and sets exactly one member: serie, serie2, poids, present, grade or observation. It then calls OutilsInscription.SetInscription(judoka, setStruct, this, DC) and passes the returned record to DialogControleur.DC.Update_Judoka with this window as the origin. For the grade, the combo is then reset to the grade actually stored on the returned record. Nothing in the call tells SetInscription that the change came from a one-field edit in a grid rather than from some bulk or programmatic path.

The least invasive fix is to pass true as an extra boolean argument to SetInscription at every in-list edit site. I could instead add a member to SetInscriptionStruct, but that struct describes what changes, not where the request came from, so I'd rather keep it free of caller context. I also don't want SetInscription to guess from the window argument, because that couples it to specific screens. If the parameter doesn't exist yet, or has no default value, every other caller of SetInscription needs a look. They should probably end up with the non-interactive value so their behaviour doesn't change.

The same six handlers exist on the event registration screen, where poids and present also set epreuve, and they get the same argument so both screens behave the same. While in this area, a parametrage path calls Update_Judoka without an origin window. It should pass `this` like the other callers, probably so the origin screen can be told apart when the update is broadcast.

The grade handler's reset matters here. Because the combo reads back the stored grade, anything different that SetInscription does with an interactive edit, such as keeping the old value, shows up in the UI. In each handler, the record given to Update_Judoka is whatever SetInscription returns when that block runs. A test should check that each of the six edits on both screens reaches SetInscription with the interactive flag set, and that non-grid callers don't. It should also check that the grade combo shows the returned record's grade, and that Update_Judoka still receives the edited judoka together with the originating screen.